In the rename tool, users can type characters that are not allowed in file names into the "replace with" box and the mark-symbols box. The previewed new names then contain those characters, and renaming to them can fail. Both boxes should drop such characters as they are typed. Separately, the a–z index help message says z maps to 26, but it should be 25.

Right now TBreplace_TextChanged and TBmarksymbols_TextChanged take the box text as it stands and rebuild the preview. TBreplace_TextChanged clears newnames and calls lvreplace and loadlvsub. The mark-symbols handler checks whether the text ends in a space before recomputing. Nothing removes characters that cannot appear in a file name. I plan to strip every character in invalidchars at the start of each handler and write the cleaned string back to the box. invalidchars is probably already used to filter other inputs in this class, but I still need to confirm what it holds. I prefer stripping to rejecting the input with a message because it matches how the other inputs seem to behave, and it keeps typing smooth.

Writing to .Text inside its own TextChanged handler probably raises the event again. The second pass finds nothing to strip, so the recursion stops there, but the preview gets recomputed twice. Resetting Text may also move the caret to the start, which is worth checking when typing or pasting mid-string. The cleanup has to run before the EndsWith(" ") check so the trailing-space logic sees the cleaned text. The Buth1 message should say z<=>25, since a is 0. A test should paste an invalid character into each box and confirm it disappears and the preview has no such character.